The landing helper in the vertical movement code is named as if it plays a visual effect, but it only raises the Grounded sound event. The name of the state-update method's parameter, `a`, also says nothing. Both mislead anyone reading the landing and roll logic. I want the names to describe what the code does, with no change in behaviour.

Today, landing from a fall or from a cancelled jump calls PlayHitFloorVfx. That method only emits SfxEvents.Grounded on onSfxEvent, and skips it when fromRoll is set. Nothing visual happens, so "Vfx" is simply the wrong label. Sound is exactly what the roll-to-fall branch relies on: its comment says the flag makes a fall that started from a roll land "without the grounded sound". So I'll rename the method to PlayHitFloorSfx. I'll update both call sites, in the falling and CancelJump branches, and fix that comment so it names the new method. I won't split it into separate sound and visual hooks, because nothing here needs a visual effect. UpdateState's parameter `a` becomes `dt`, to match the delta-time naming used in the position integration just above it. The method body doesn't read the parameter, so this is purely cosmetic.

The method is private and non-virtual here, so the rename should stay inside this class. I'll still search the project for the old name, in case something refers to it by string or reflection. Behaviour must stay identical. A test should check that a normal landing emits Grounded exactly once, and that a landing after a roll-triggered fall emits none.